The profile rename and delete handlers in this UI code are cluttered with casts that only repeat a type the expression already has. Each lookup filters a panel's children by type and takes the first one with a given name, then wraps the result in a cast to that same type. The extra parentheses make these long parent-chain lines harder to read and check. Please remove that noise from the rename and delete flows (and the matching spots elsewhere) so the code says what it does, with behaviour unchanged: the same controls are found, shown and hidden as today.

This file has several handlers that drive the inline profile rename and the delete confirmation. The popup's rename TextBlock handler climbs from the sender through StackPanel, Border, Popup and Grid. The edit TextBox's key handler for Escape and Return, and its lost-focus handler, climb through StackPanel and Grid. From that Grid each one takes the StackPanel named "profileFirstPanel" and, inside it, the TextBlock "profileName" or the TextBox "txtEditProfile". DelTextBlock_MouseLeftButtonDown finds the Button "optionsBtn" and the StackPanel "deletePanel" the same way. There is also a handler on the TextBlock itself that goes straight to its parent StackPanel for "txtEditProfile".

Every one of these lookups ends in Children.OfType<T>().First(predicate), and the whole expression then sits inside a cast to that same T. OfType<TextBlock>() already yields TextBlock, so First returns TextBlock, and the outer (TextBlock) does nothing. The same goes for TextBox, Button and StackPanel. The cast also forces an extra pair of parentheses around the full chain, and that makes it hard to see which parenthesis closes which Parent step. I drop the outer cast and its matching parentheses. The casts on each Parent step stay, because Parent is typed as a general element, and I need the concrete Grid, Popup, Border or StackPanel to reach Children or the next Parent.

The code itself invites a bigger cleanup: pull the repeated parent walk into a helper, or use name lookup instead of walking the tree. I am not doing that here. It would change how controls are located and would tie this work to the exact XAML structure, which the comment already calls fragile. This task is limited to removing casts that cannot change the result, so that it is plainly behaviour-preserving.

On edge cases, nothing moves. First still throws when "profileFirstPanel", "profileName", "txtEditProfile", "optionsBtn" or "deletePanel" is missing, exactly as before. The cast to the same type could never fail on a non-null value, so removing it adds no new failure mode and removes none. The null checks after each lookup are unaffected either way. I am leaving them as they are because they are outside this task, not because they do useful work. The Parent casts still throw InvalidCastException if the visual tree differs, just as they do now.

The same pattern exists elsewhere, and I want those spots done together. The delete-cancel handler in another file casts Where(...).First() over OfType<Button>() and OfType<StackPanel>() to the type it already has. Several places cast CurrentDevice to Device or Contract.Common.Device before reading Name. Device-mapping code casts plugin fields to uint or long, and more than one site casts a plugin lookup with "as IMacroPluginLib.IMacroPlugin". Those removals are only neutral if the declared types already match. I still need to check what CurrentDevice, the plugin's EditionID, ProductID, TypeValue, VendorID, Layout and Handle properties, and GetModulePlugin actually return. If any of them differs, dropping the cast would change a conversion or fail to compile, and that site would need its own decision.

To verify, the solution should build cleanly and show the same control behaviour as before. A UI-level test should pin down that clicking rename in the popup hides "profileName" and shows "txtEditProfile" filled with the current name. Escape should restore the TextBlock, and Return and lost focus should call EditProfile and restore it. Clicking delete should collapse "optionsBtn" and show "deletePanel", and cancelling should reverse both. A test with a missing named child should still see First throw.